The power log menu screen loads its textures through a bare `Game.Content` reference. This includes the blank background, the blue selector, the base power log window, the green dots and the yellow progress bar. Other parts of the project are being reworked around how the game instance is reached, and this screen has to reach the game's content manager through its screen manager, the same way the pause and difficulty menus do. The screen should build and load the same assets from the same paths.

Right now every texture this power menu needs is loaded with `Game.Content.Load<Texture2D>(...)`. That covers "Textures/Menus/Blank", "Textures/Menus/BlueSelector", "Textures/Menus/Base/BasePowerLog", "Textures/Menus/GreenDot" and "Textures/Menus/ProgbarYellow". The screen already depends on a `ScreenManager` elsewhere. The sibling menus, the pause screen with its cogs and the difficulty screen, are moving to `ScreenManager.Game.Content` in the same pass. A bare `Game` lookup from a screen probably no longer resolves to the intended game object once the surrounding classes change. That would break the build or point at the wrong instance.

The smallest consistent fix is to route each load through `ScreenManager.Game.Content`. I could cache a content manager in a field or go through `Global.Game`, which other gameplay code uses. But the other menu screens standardize on the screen manager. Keeping this one the same means every screen gets its content the same way, and the change stays mechanical. The asset paths, sizes, scale factors and the [column, row] grid setup all stay as they are. Only the source of the content manager differs.

One thing to check is that `ScreenManager` is already set when this setup code runs. If the menus are built before the screen is added to the manager, the property would be null. It is worth confirming that the pause and difficulty screens follow the same timing, since they use the same pattern.

A test, or at least a manual check, should open the power log screen and confirm that all five textures load. The dots, progress bars and window should lay out exactly as before, and no stray `Game.Content` references should remain in the menu screens.